The no-assign time set has no regression test for its optimistic concurrency rules. Updating a car config's no-partake time span, and adding or then modifying a base deduct limit, should only take effect when the caller passes the record's current update control id. A stale control id must be refused with a concurrency error and must leave the stored dates untouched. I want a test that covers both record types end to end against the database, so that a later refactor cannot quietly drop the control-id check and let overlapping edits overwrite each other.

The test class already has database-backed tests built the same way. They seed rows with DBVairable.UpdateDataByVairable, run the business method inside the InTransaction helper, read back with QueryDataByVairable, and delete their fixtures at the end. Parameters are passed through the Values helper as "#NAME#" keys. The DNoAssignTimeSet methods UpdateNoAssignTime, AddDeductLimit and ModifyDeductLimit probably already compare the update control id and raise ConcurrencyException on a mismatch. Nothing in the test class exercises that, so the behaviour is unprotected. No production code needs to change for this. I only add one new fact alongside the existing ones.

For the time span, I seed a t_ve_db_no_partake_assign_time row NP801 with control id UC801, then call UpdateNoAssignTime with UC801 and new begin and end dates. That first call must succeed. The key step is calling the same method again with the very same dictionary. If the update rotates the control id, UC801 is now stale and the call has to throw ConcurrencyException. The second call passes null for the transaction, since it is expected to fail before committing anything. I then read no_partake_end_date and assert it equals 2024-03-10 18:00, so the successful write stuck and the rejected one did not disturb it. The assertion compares against a DateTime, which assumes the provider returns that type for the column. That is worth confirming.

For the deduct limit I cannot know the generated id or control id in advance. So I add the row through AddDeductLimit with a deduct day of 5, then query t_ve_db_base_deduct_limit by cash_type_id PC801 to get deduct_limit_id and update_control_id. I pass both into ModifyDeductLimit with a deduct day of 7. Then I assert the stored deduct_day is 7m. The column probably comes back as a decimal, and that also needs a check. This proves the happy path works when the caller echoes back the fresh control id, which is the counterpart to the stale-id rejection above.

Cleanup deletes NP801 and the PC801 limit row in a single call, in the same style as the neighbouring tests. One weakness is that a failed assertion leaves fixtures behind. The fixed ids make a rerun collide with those leftovers. I accept that to stay consistent with the existing tests rather than adding try/finally only here.